Module checks across the business objects compare IntIdModulo against bare numbers such as 1, 13, 22 and 997. This makes the intent hard to read and easy to get wrong. The tax-free-day promotion check should read the sales module by name, matching the other module comparisons.

The promotion validation loads the active promotions whose ModoActivacion is "FECHA" and fetches the company date record for today. If DiaSinIvaDecreto682 is set and the document's Merlin_Modulos.IntIdModulo equals 1, it adds DIASINIVADECRETO682 to the active discounts. It does this only once, because it first checks that the entry is not already in DyPActivos. The literal 1 says nothing about which module it means. The same kind of magic number appears in many files. I am replacing each one with a cast from the shared Modules enum, so every comparison reads the same way and the values live in one place. I am not adding a separate local constant here, since that would just copy the enum.

The behaviour must not change. Modules.Ventas has to equal 1, and the enum's values still need to be checked against every number being replaced. The comment moves to the name as well. A test should confirm that a flagged date with a Ventas document adds the promotion once, and that a document from any other module does not add it.